Several files in the DDR game code are cluttered with casts that do nothing: ints cast to int, Bitmaps cast to Bitmap or Image, controls cast to Control, numbers round-tripped through strings. The noise makes the drawing and sound code harder to read. These redundant conversions should go, with behaviour left exactly as it is.

In this file's gradient setup, rEnd, gEnd and bEnd are computed as endColor's channel minus rStart, gStart and bStart, with each operand cast to int and the result cast to int again. The byte operands already promote to int under subtraction, and the starts are already int, so every cast is a no-op. Later, imgCache[curCachePosition] is cast to Bitmap just to call Dispose. That cast is probably unneeded because the element type already exposes Dispose, but I should check how imgCache is declared. If it were an object collection, the cast would be load-bearing.

Neighbouring files need the same treatment. There are Image casts around font bitmaps, a Control cast before Refresh, int casts on byte indexes, and float.Parse(x.ToString()) before DrawString, which can become plain x and y. The S_Command members are assigned to int fields without casts, so I must confirm they are int constants and not enum members. Otherwise that code will not compile. Nothing should change at runtime, so a build plus a visual check of the gradient and the text rendering covers it.